The cleanup test only calls Worker.DeleteROs with a hard-coded repair order number. It never goes through the cleanup screen, so it cannot catch a break between the claims grid's tick box and the Delete button. The test should drive the form the way a user does: tick the second order, press Delete, and check that only that order disappears from the grid.

Right now CleanupDeletesTheChosenOrderFromTheWarrantyFiles builds a Worker, passes "100102" to DeleteROs, and reads what is left from RoListFromDms. That proves the worker can delete. It says nothing about frmCleanup, whose job is to turn ticked grid rows into a delete. I want the test to open frmCleanup, reach its private grdClaims UltraGrid and btnDelete Button, set DOSEND to true on the second row of the grid's DataTable, and click the button. Then it should assert that the grid's RO_Num values are "100101" and "100103". The test is renamed to say "Ticked" because the tick box is now what drives the delete.

The controls are designer fields, so a small reflection helper reads them with non-public instance binding flags. I prefer that to making the fields public only for tests. The form must be shown so its load logic fills the grid. It should be disposed through using. The assertion reads the grid's DataSource after the click, so this probably relies on frmCleanup rebinding or refreshing that table after deleting. That needs a look in frmCleanup.